The marine troop script that walks a soldier up the stairs through a chain of waypoints is hard to read and review. Every waypoint stage names its locals differently: Distance, distanc, distancee, distance2, disTancE, disTancEe, velocitY, velociT, veloCitYy, Velocity2, and so on. Many differ only by letter case or a trailing letter, so a reader can't easily tell whether two stages really do the same thing. I want the stages to use one consistent, conventional naming so they read as identical. Runtime behaviour must not change. The two sibling marine scripts with the same mixed naming should match.

Update is a state machine keyed on the integer number. Each branch from 1 to 11 does the same thing with a different waypoint. It measures the magnitude from transform.position to targetN.position. If that is greater than 1, it slerps the rotation toward LookRotation of the offset and moves forward by moveSpeed times Time.deltaTime. If it is less than 1, it advances number. Stage 11 never advances. Inside its arrival radius it turns toward playerTarget instead. The logic is uniform, but every branch invents its own spelling for the distance and the offset. That hides the uniformity and invites mistakes: someone editing one stage can easily mistype which of the near-identical names they mean.

The fix is to call the scalar distance and the direction vector velocity in every stage, in lower camel case. That includes stage 11's second vector, which turns toward the player. Each branch body is a separate block under its own if or else-if, so C# lets the same local name be declared in each one. Stage 11 already reuses Distance and velociT from stages 1 and 2, which shows the compiler accepts this. Within stage 11, the walking velocity lives inside the greater-than-1 block and the player-facing one inside the less-than-1 block. Those are siblings, not nested, so renaming both to velocity does not collide. I still need to check that Update declares no distance or velocity at method scope above these branches. Such an outer name would make the inner declarations an error.

The code clearly invites a bigger refactor: an array of targets and a single loop in place of eleven copy-pasted branches. I am deliberately not doing that here. The targets are probably separate inspector fields wired up in scenes, so collapsing them would mean reassigning references and risking silent breakage. A pure rename keeps the structure, the serialized fields and the behaviour exactly as they are. It also makes any later consolidation easier to review, because the branches become visibly identical apart from the target.

Nothing about the comparisons changes. Each stage still tests greater than 1 and less than 1 against the same value it did before. The rotation still uses rotationSpeed times Time.deltaTime. Movement still uses transform.forward times moveSpeed times Time.deltaTime. The existing comments about stage 11 looping and about firing only inside the arrival radius stay accurate, because they describe control flow and not variable names. I have to make sure every use of a renamed local is updated together with its declaration. A missed one would either fail to compile or, worse, silently bind to a different name.

The other two marine scripts, the ladder climber and Menu_Marine_Run, carry the same distancE, distanc, velociT and velocity2 naming in their stage 2, 3 and 4 branches. I'll apply the same rename there so the three scripts read alike. The same sibling-scope reasoning applies. Their MoveTowards step at 2.5 units per second and the doubled turn rate in stage 4 stay as they are.

Since this is a rename, the real check is that the project compiles without new errors or warnings. A play-mode test should also pin down that a troop still visits target1 through target11 in order. It should show number ending at 11 and the troop turning toward playerTarget once within the arrival radius. The ladder and menu marines should still climb, run and switch to stage 4.